The calculation code behind the record table needs types from the record data Models namespace, which the other record-table calculations now share. Once that namespace is opened, several short type names can refer to more than one type. The table must keep resolving its columns and samples to the types it uses today.

This file already imports DataGridModels, its Columns and Samples sub-namespaces, and Melvitia.RecordCodecs. It settles some clashes with aliases: AnalogSample, BinarySample and Channel point to the grid types. AnalogChannel and BinaryChannel exist both as grid columns and as codec channels, and InterruptSample exists in both the codec layer and the grid samples. Each is probably fine today only because no reference has needed to pick one. Adding the Models namespace brings in more names, and SampleWithAlarms probably clashes with something there or in the codecs. Unaliased references would then become ambiguous.

I am not renaming references throughout the file or fully qualifying every use. Instead I am adding using aliases, the same approach the file already takes and the one the new series calculation follows. AnalogChannel, BinaryChannel and SampleWithAlarms map to the grid types. InterruptSample maps to the codec type, because this file works on codec interrupt samples. Whether that is correct at every use site still needs a look. A test should check that the build is clean and that the table's columns and cell texts come out unchanged.